The file downloader in the connection code uses MD5 hashing helpers that are probably unavailable in the Unity runtime, so it may not build. Downloads should be checked only against the expected file size when one is given. Callers should still be able to pass an md5 value without errors.

Right now a download counts as good when the request had no exception, returned status 200, and produced data. If `fileSize` is above 0, the byte length must also match. If `md5` is non-null, the hex string from `Convert.ToHexString(MD5.HashData(data))` must also match it, ignoring case. Those two static helpers are newer .NET APIs, and Unity's profile probably does not provide them. That makes this the line that breaks the build. I could rewrite the hash with `MD5.Create().ComputeHash` and `BitConverter`. Instead I am dropping the hash comparison and keeping only the size check, which keeps this path simple.

The `md5` field and constructor parameter on `FileDownload` stay, so no caller has to change. Its doc comment needs to say that only `fileSize` is enforced. The `System.Security.Cryptography` using directive can then go. Tests should cover four cases: a size mismatch is rejected, a `fileSize` of 0 or less accepts any non-null data, a non-200 or failed request still writes nothing, and a mismatched md5 no longer causes a rejection.